Looking up a role group's ancestors by its full id does not return the parent chain. It should return every normal-state role group along the path, just as the equivalent department lookups do, so that callers relying on the hierarchy see correct results.

Right now getAllParentByFullId builds a reversed LIKE. It matches the quoted fullId plus '.' against CONCAT(F_FULL_ROLE_GROUP_ID,'.%'), meaning "rows whose full id is a prefix of mine". That only works if full ids are joined with dots. The dept code in this module joins full ids with "/". Its full-id handling splits on LastIndexOf("/") and concatenates '/%'. Role group full ids are probably built the same way, though I still need to check where F_FULL_ROLE_GROUP_ID is written. With '/' ids, the character after an ancestor's prefix is '/', not '.', so only the group itself matches.

I'll keep the same reversed-prefix form and switch the separator to '/'. I'll also keep the trailing separator on both sides. That stops a group like "1/2" from matching as the parent of "1/23/…", and it lets the group itself match too. It mirrors the dept fix, where the left side now also gets a trailing "/".

A test should cover a three-level chain. It should return all ancestors plus the node itself. It should not return a sibling whose id shares a numeric prefix, or a stopped ancestor.